The record navigator's Add, Save, Delete and Retrieve buttons have no names. A screen test that drives a form the way a user does cannot look these buttons up by name and click them. Each button should carry a stable name that tests can find.

In this navigator control the first/prev/next/last buttons are built with their caption text. The four action buttons, buttonAdd, buttonSave, buttonDelete and buttonRetrieve, are plain new Button() instances, so their Name is empty. The new packaging screen tests find controls with Controls.Find(name, true) and then call PerformClick. That lookup only works when a control has a name. It also looks for exactly one match, so a name has to be unique within a screen. The fix is to give each of the four buttons a Name equal to its field name in its initializer.

I am not setting captions or reusing Text for lookup, because text can change or be localized. The other screen helpers probably have their own names, such as "buttonAdd" with a table suffix. I still need to check that a screen hosting one of these navigators does not also hold a different control named plain "buttonAdd", since that would make Single() fail. A test that clicks "buttonSave" on a hosted navigator and sees the record saved would pin this behavior down.